The PIN entry form hardcodes its popup timer interval and the local storage key for the saved PIN. Other parts of the browser hardcode the same kinds of values. The form should take these from the project's shared constants, so the same value isn't copied around and can't drift apart.

Right now the form sets timerLabel.Interval to a literal 1200 after InitializeComponent, replacing the designer's 1700 ms. btnOK_Click reads the stored PIN with LocalStorage.ReadData("PINCode"). The blocked-warning form also uses a literal 1200 for its timer. So the popup duration lives in at least two places, and the storage key is a bare string that whatever writes the PIN probably repeats. I'll import JalriBex.Consts and use Misc.POPUP_TIMEOUT for the interval. For the key I'll use a constant on the Consts LocalStorage class. That name collides with the LocalStorage class whose ReadData is called here. I'll write it as Consts.LocalStorage.PIN_CODE and make sure the unqualified LocalStorage still resolves to the storage class.

The values must not change. POPUP_TIMEOUT has to be 1200 so the comment stays true. PIN_CODE has to equal "PINCode", or PINs saved earlier stop matching. The null-PIN path, where CompareTo rejects every entry, stays as it is. The writer of the PIN probably needs the same constant, and that still needs a look. A test should check that the interval is still 1200 ms. It should also check that a PIN stored under the old key is still accepted.